Calling SetXValues or SetYValues on a PlotScale crashes with an index error when the list passed in is empty, and probably also when it is the scale's own value list. Either call should store the values without throwing.

Right now each setter clears its internal list (xValues or yValues), appends the incoming list, then reads value[0] and value[value.Count - 1] for the min and max. If the caller hands back the same list object the scale holds, which is likely if the getter returns the internal list directly, the Clear empties the argument too. AddRange then adds nothing and the index read throws. An empty argument throws for the same reason. I snapshot the argument into a new list before clearing, so aliasing no longer matters, and I return early when the snapshot is empty.

I prefer the copy over a reference-equality check because it covers any shared reference. With an empty input the list ends up empty, but xMin/xMax (or yMin/yMax) keep their previous values. That mismatch needs a look. Tests should pass the scale's own list back in, and pass an empty list, and check that neither call throws and that the stored values are right.